The UI tests for the pattern editor hang or crash under Mono. Each test touches the editor's windows from whatever thread xUnit gives it. Construction, clicks, slider moves, the download dialogs and the editor's closing can each land on a different thread, and Mono's Windows Forms cannot cope with that. The download test, which presses the button and then the menu item and checks the bytes sent and the Form2 log, needs to run reliably alongside the editor tests. All window work should happen on one thread, the way the program itself does it. Assertion failures should still reach xUnit as normal test failures.

Right now TheButtonAndTheMenuSendTheHeaderThenOneByteAColumn drives the editor straight from the test thread. It moves TrackBar1 and TrackBar2, clicks RadioButton2, presses five cells, and then uses Run to click Button1 and the DownloadToolStripMenuItem. It checks the dialog texts, the bytes from Received, and TextBox1 on Form2. The editor itself is made in StartEditor and closed in Dispose, probably on other xUnit threads. Mono's Windows Forms expects a single owning thread, so this mix is the likely reason for the hangs and crashes.

The fix I want is a shared helper in the Driver module, OnWindowThread. It starts one background STA thread that takes actions off a BlockingCollection and runs them in turn. A caller queues its action, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo, which keeps the original stack and lets Assert failures show up normally. If the caller is already on the window thread, the action runs directly. This matters because StartEditor, Dispose and the test bodies can nest, and a re-entrant call would otherwise deadlock. I could marshal each call through Control.Invoke instead, but that needs a handle to exist already and would scatter the change across every helper. Wrapping whole test bodies is simpler and matches how the program runs.

Other code has to follow. StartEditor and Dispose go through OnWindowThread. Dispose still restores the working directory and deletes WorkDir outside the wrapper, since those steps don't touch windows. Run's timer should be named Windows.Forms.Timer, because importing System.Threading makes the plain Timer name ambiguous. Every EditorTests fact gets the same wrapping. In CanvusTests the bitmap behind the Graphics should be kept in a field, because a bitmap that gets garbage collected frees the pixels the Graphics is still drawing into.

For this test the whole body, including the arrays and the asserts, moves inside the OnWindowThread lambda. Nothing about what it pins down changes: the 16-byte header and column frame, the hex log text ending in an empty line, and the doubled frame of 32 bytes after the menu path. What matters is that an Assert failure inside the lambda still fails the test through the rethrow, rather than being lost on the worker thread.